The snap-in no longer builds against the current EFX WMI bindings. This class still imports a namespace that is no longer used. It refers to object states that the shared state set no longer names. It passes error codes to the WMI methods by reference, but those methods now return them as output parameters. It also hands an adapter's group type to the adapter lookup in a form the lookup no longer takes. The class must compile against the current bindings and behave as before: disposal guards, state reporting, clearing statistics, setting memos and names, and adapter validation.

Right now the class uses `_wmiState` for two jobs. It tracks the object's WMI state, and a special value marks it as disposed. `Dispose(bool)` skips its cleanup when the state is already `ObjectState.State.Deleted` and then sets it to `Deleted`. `Add` and `Remove` throw `ObjectDisposedException(Name)` in that state. The clear-statistics, set-memo and set-name helpers start `ec` at `unchecked((uint)-1)`. They then switch on `ObjectType` to call the matching method on `_wmiObj.Port`, `NetAdapter` or `PortGroup`, passing `ref ec`. The state getter reports `Down` when the statistics support link state, the link is down, and the stored state is `Up`. The validate path calls `EFX_NetworkAdapter.GetExactlyOne` with `_wmiObj.NetAdapter.GroupType`.

None of this compiles against the bindings the project now uses. The `Velnedor.if_ft` import is no longer needed, since nothing here uses it. The state set the rest of the console uses has `OK` and `Down` as its displayable states; the detail page base enables its tabs on exactly those two. `Deleted` and `Up` are probably gone from it. The binding's `ClearStatistics`, `SetMemo` and `SetName` methods take the error code as an `out` parameter, so `ref` no longer matches their signatures.

For the disposal sentinel I'll use `ObjectState.State.Disposing`. Inside this class the value only means "disposed, stop accepting work", and that name says so. For the link-down override, `Up` becomes `OK`, the healthy state the stored value now holds. I could add compatibility aliases for the old names to `ObjectState`, but then the console would carry two vocabularies for the same states. It's cleaner to move this class to the names everyone else uses.

I'm keeping the `unchecked((uint)-1)` preset even though the argument becomes `out`. The callee must assign `ec` whenever it is called, so the preset only matters when no call happens. That covers two cases: the WMI object for that type is null, or `ot` matches no case. In both, the helper still returns the all-ones value, and the `EFX.IsError(ec)` check after set-memo and set-name keeps skipping the rescan. What `ec` holds when the WMI call itself fails depends on the binding, and I still need to look at that.

In the new binding, `NetAdapter.GroupType` apparently isn't typed as `EFX_PortGroup.GroupTypeEnum`, which `GetExactlyOne` expects, so I'll cast it explicitly. A cast maps by numeric value, so I need to confirm that the adapter's group type values line up with `GroupTypeEnum`. That enum now has `_Direct`, `_VlanGroup` and three team kinds. If the numbering differs, the lookup would quietly search the wrong group type and validation would find no adapter. Other files are moving to the same enum names as well, such as the `PortGroup` switch on group type and its initial status. The form view's menu refresh also changes along with this.

Tests should pin down several behaviours. Disposing twice runs cleanup once. `Add` and `Remove` after disposal throw `ObjectDisposedException`. The reported state is `Down` only when link state is supported, the link is down and the stored state is `OK`; otherwise the stored state comes back unchanged. With a null port, adapter or group, the helpers return the all-ones code and no rescan is marked. A successful memo or name change marks the object for rescan. Validation of a VLAN adapter still finds it by group type, group id and adapter id.